The InitVirtual overrides that parse log records are cluttered with casts that do nothing. They cast `hours`, which is already a `uint`, to `uint`, and they wrap `hours + buffer.Read_UInt16()` in a `(uint)` conversion. The same noise appears in a few neighbouring places. It makes the parsing harder to read and suggests conversions that are not really needed. I'd like these cleaned up with no change in what gets parsed.

Each InitVirtual receives `hours` as a `uint`, and all but one assign it to `Hours` through `(uint)hours`, which converts the value to its own type. Timestamps are computed as `(uint)(hours + buffer.Read_UInt16())`. If `Read_UInt16` returns a `ushort`, as its name probably means, the sum is already `uint`, because a `ushort` operand is widened to `uint`. The outer cast is then a no-op, and dropping it keeps the same wraparound behaviour in both checked and unchecked contexts. One override already assigns `Hours = hours` without a cast, so this makes the file consistent. If `Read_UInt16` instead returns something wider, such as `int`, the sum becomes `long` and the assignment stops compiling. That means the compiler catches any wrong assumption, and I don't need to guard against it myself.

I am deliberately not adding explicit checked or unchecked blocks or changing field types, because that would alter semantics rather than remove noise. The same pattern shows up elsewhere, so I'll tidy those spots too. There is a `(byte)` around `Read_Byte()`, a `(uint)` around `address + ix` where both are `uint`, and `Convert.ToInt32` applied to an `int`. I'd also run a quick search for other places that cast a value to its own type. A test should feed a buffer with a known `ushort` offset and a known `hours`, then assert that `Timestamp` equals their sum and that `Hours` is unchanged. It should also include a value near `uint.MaxValue` to pin down the wrapping behaviour.